The exclusion generator needs to list archive instances over a date range and get them back directly, with an error thrown on failure. Today only one concrete archive reader supports this. The rest of the tool should depend on the archive abstraction, not on that single subclass.

Today ArchiveAccessor exposes GetInstances(startDate, endDate, ref instances), which returns a bool and leaves the error text in LastErrorMsg. Bom6Archive wraps that call in a List-returning overload, throws InvalidOperationException with LastErrorMsg when the call fails, and is the only class declaring IArchiveAccessor. So anything typed against the interface is tied to Bom6Archive, even though the wrapper relies only on members of the base accessor. I am moving the wrapper and the interface declaration up to ArchiveAccessor, so every archive accessor satisfies the interface.

Bom6Archive then drops its copy of the overload and its own interface declaration. Its using of ReportETLConfigure.Interfaces probably goes unused after that. Overload resolution stays unambiguous, because the ref parameter tells the two apart. A test should show that a failing query throws with LastErrorMsg. It should also show that a Bom6Archive passed as IArchiveAccessor, as the InstanceMapper test does, still returns the instances.